HtmlView ignores most of the styling it accepts. Text colour, font family, font size, horizontal alignment and bold or italic are stored but never reach the rendered HTML. The background colour is never applied to the web view. HeightRequest and BackgroundColor only take effect when set through an HtmlView reference; set through a View or from XAML styles, they change the layout but not the inner web view. The control should render HTML in the configured text style and background, and it should respond to height and background changes however they are set.

HtmlView is a layout that wraps a WebView built in GenerateView from an HtmlWebViewSource. The WebView is given the raw _Text, a fixed WidthRequest of 200, and _HeightRequest. The class declares its own BackgroundColor and HeightRequest properties without `new`, backed by private fields. This hides the inherited bindable properties rather than overriding them. Any caller holding the object as a View, or any binding or style, writes to the base property, and GenerateView never sees that value. The BackgroundColor field is stored and triggers a rebuild, but it is never passed to the WebView. The constructor comment says it outright: colour, font, alignment and line-break settings are stored but not applied.

For height and background, I would rather stop shadowing than try to keep two copies in sync. Both properties will read and write the base bindable properties, and I keep them as explicit `new` members so the intent is visible and the compiler warning goes away. The rebuild then has to come from the bindable-property machinery: override OnPropertyChanged and call GenerateView when the name matches HeightRequestProperty or BackgroundColorProperty. This catches every path, including the hiding setters themselves, and both private fields can go. The constructor assigns the public BackgroundColor, so it goes through base too.

One behaviour changes with this. _HeightRequest used to default to 0, so the inner WebView got a height of 0 unless someone set it through an HtmlView reference. Now it gets the layout's own HeightRequest, which is -1, meaning automatic, by default. That seems like the intended behaviour, and the doc comment should say so.

For the text settings, the least invasive option is to put a style block in front of the user's HTML that targets body. Because it comes first, rules in the user's own HTML still override it. The pieces are as follows. text-align is taken from the enum name in lower case; start, center and end are all valid CSS values. The colour is emitted as rgba only when _TextColor is not the default, with channels scaled to 0–255. font-family is added when one is given. font-size in px is added when it is positive. Bold and italic come from the FontAttributes flags. All numbers are formatted with CultureInfo.InvariantCulture, because a culture with a comma decimal separator would otherwise produce broken CSS for fractional sizes or alpha. Vertical alignment and line break mode have no clean mapping here, so I leave them stored and unapplied, and update the constructor comment to say exactly that.

Setting BackgroundColor in the constructor now fires OnPropertyChanged, which calls GenerateView before the remaining fields are assigned. I need to check that GenerateView without the true argument skips or otherwise handles construction before the final GenerateView(true). If it doesn't, that early call builds a WebView from half-initialised fields; the last call should still leave the right result, but it is wasted work. The font-family value is inserted as-is, so a name containing spaces depends on how the CSS parser treats unquoted names. Quoting may be worth considering later.

Tests should check several things. Setting HeightRequest or BackgroundColor through a View-typed reference should update the inner WebView's HeightRequest and BackgroundColor. The generated Html should start with the body style block and then contain the original text. A default TextColor should produce no color rule. Bold plus italic should produce both rules. Under a comma-decimal culture, font-size and the alpha value should still use a dot. A fresh HtmlView with no height set should give its WebView a height of -1.